Several helpers give wrong results or have unwanted side effects. The rounding helper does not round to the requested number of decimal places in its non-special path. The multi-string marshalling routine reads twice as much memory as the buffer holds. A task that joins an existing log id throws away the log already shared by that id. The big-endian integer conversion reverses the caller's byte array in place. Each of these should behave correctly without changing the caller's data or sharing.

In MELRADEX_Round's else branch, the value is divided by 10^Decimals, converted to an integer, then multiplied by 10^Decimals. That rounds to a multiple of 10^Decimals, for example tens for 1, not to Decimals places after the point. Flipping the exponent sign on both sides gives value × 10^Decimals, then integer conversion, then × 10^-Decimals, which is the intended decimal rounding. I keep Convert.ToInt32 as it is, so banker's rounding and the Int32 range limit on the scaled value stay the same. A test should check that 1.2345 with 2 decimals rounds to about 1.23, and should cover negative values.

In MELRADEX_MarshalMultiString, Marshal.PtrToStringUni takes a character count, but BufferSize is a byte size. The loop below already bounds itself with BufferSize / 2. Passing BufferSize / 2 to PtrToStringUni makes the string match the buffer, so nothing past its end is read. For an odd BufferSize the division truncates, which is fine for UTF-16.

In the task log setup, every task with a LogTaskId builds a new MELRADEXLog and overwrites LogForLogTaskId, even when the TaskLogStatus entry was found in m_TaskLogs. That replaces the log other tasks with the same id are using, which contradicts the comment about sharing. I create the log only when it is null and still update LogTaskId_LastAccess every time. Whether an abandoned log object needs disposing elsewhere still needs a look.

Finally, the byte-to-Int32 helper calls Array.Reverse on the caller's array when the machine is little-endian. I clone the array first so repeated calls on the same array give the same answer. A test should convert the same array twice and compare the results.